When no key-object slot is free, the device parameters are still written to memory. They land in the 0x20000 block, where they overwrite the first slots. In that case nothing should be written, so a device without a slot cannot corrupt the existing configuration.

The loop computes addresses from device_KO_num: AdParam0 is 0x20000 plus device_KO_num times 0x100 plus 4, and each parameter k goes to the same base plus k + 6. The loop currently runs for every parameter regardless of the slot number. When device_KO_num is 0, meaning no key-object slot is free, the base collapses to 0x20000. The parameters are then written into the 0x20000–0x200FF block, which is probably not a valid device channel. I could wrap the whole block in an if, or return early. Instead I'll fold the check into the loop condition, so the loop simply runs zero times and the surrounding code keeps its shape.

I'll also add a comment next to the existing address explanation saying that 0 means nothing is written. Whether the slot +4 and +5 writes outside this loop also need guarding still needs a look. A test should set device_KO_num to 0 with several parameters and confirm that no address in the 0x200xx range is touched. It should also check that device_KO_num 3 still writes to 0x20306 and 0x20324 for k = 0.